The score pop-up pool for added points reuses names from the star pool and the ball code. The list field is called ListPreLoadStar, the object built in Init is called prefabBallObject, and Release takes a parameter named star. Anyone reading or changing the class has to work out that these are point pop-ups and not stars or balls. The names should describe what the pool really holds. Behaviour must not change.

AddPointContainer is a singleton pool. Init creates ten PrefabAddPointObject entries, each instantiated from PrefabManager.GetPointAnimation() and marked available. Use looks for the first available entry. It then moves that entry to the end of the list so entries that have been idle longer are found first, reparents it, and sets up its Text component. Release marks an entry available again when the given GameObject matches its Prefab. Objects that are not in the pool are ignored. The class itself works. The trouble is that its identifiers were probably carried over from StarContainer and the ball code: ListPreLoadStar, prefabBallObject and a Release argument called star. A reader could easily think this pool shares stars or balls.

I plan a rename only. The field becomes ListPreLoadPoint, the local in Init becomes prefabAddPointObject, and the Release parameter becomes point. I could pull the shared pooling logic into a generic base class, since StarContainer has almost the same shape. That would change structure, though, and the goal here is readability with behaviour left exactly as it is. The field is private, so renaming it touches nothing outside the class. The Release parameter name is only visible to callers that pass it by name. I still need to check for any caller that uses named arguments.

I am doing the same cleanup elsewhere: prefabStarObject in StarContainer, the objetives loop in BaseGameMode.ClearGame, positions in SwipeManager, and ballController in ObjetiveController. No new test is needed for a rename. The existing behaviour should still hold. Use returns the first available entry and moves it to the end of the list. Release with a foreign object leaves the pool unchanged. The project must still compile after every rename.